Tapping a review action in the views currently routes to the old add-review server function, but the other views now open their targets through the unified view functions. The review action should open the generic view with the review function so reviews behave consistently with the rest of navigation.

Right now, when an action's actionType is ActionType.Review, the tap gesture's CommandParameter is a LoadContentEventArgs targeting GenericView with TargetFunktion set to Gem2GoFunktion.addRezension, passing the action data as itemBase. Elsewhere the navigation is moving from raw server endpoint names (POIDetail, getRouteByRelationId, getGelbeSeiteByRelationId, appmessages) to view-oriented names such as PoiView, TourenView, WebDetail and PushList_Stadt. addRezension is the odd one out, so the review branch should use Gem2GoFunktion.Review instead. I keep the target, the cast of data.actionData and the surrounding branches (StartSchnitzeljagd to MapView and so on) untouched; only the function name changes.

Whatever dispatches GenericView by TargetFunktion probably still needs a look to confirm it handles Review and that no remaining code still sends addRezension. A test should check that a Review action produces CommandParameter with Target GenericView, TargetFunktion Review, and the original action data as SourceItemData.